The rotation gizmo turns the piece wrongly. While dragging around the ring, the applied rotation is offset from where the pointer actually is. A simple tap with no drag also rotates the piece and fires a turn. Rotation should follow the pointer exactly, and a tap should leave the piece alone.

In OnDrag, m_rotationAngle is already computed as the pointer's angle minus m_startAngle, converted to degrees. The quaternion is then built from m_rotationAngle minus m_startAngle again. That subtracts the start angle a second time, and here m_startAngle is a radian value taken from a degree value, so the result has a leftover offset. The fix is to build the rotation from m_rotationAngle alone. The step that keeps only the z rotation stays as it is.

The release handler, probably the pointer-up one, always sends the release point through OnDrag. For a tap, that applies a rotation computed from the release position even though nothing was dragged, and it likely counts a turn as well. I'll run that final OnDrag only when ped.dragging is true. The finalize logic after it, such as the m_isPieceDraggable branch, is left unchanged. The test's Drag helper has to set dragging to true so that real drags still go through this path. A new test case should tap below the centre, then check that the rotation stays at 90 degrees and that the turn count is unchanged.